Every test class has to clean up game statics that outlive a test by hand: the registered player, save data, settings, Everyplay state, cached GameAsset and so on. The cleanup is duplicated and easy to forget, and a missed reset leaks state into later tests. Isolation should come from the shared test base, not from each test class.

Today CameraEffectsTests derives from GameTest but also implements System.IDisposable explicitly. Its Dispose calls Melderel.SceneManager.ClearAllPlayers, resets SaveManager.data to a new SaveData(0), and then calls the base Dispose. DecorationTests, ProceduralTests, EveryplayTests, SettingsTests, ServicesTests and SaveTests repeat the same pattern with small variations. Hero.ResetStatics and the level loader's ResetStatics do it through static helper methods as well. Each copy handles only the statics its author thought of, so how clean a run is depends on which class ran before.

The plan is to reset static game state once, probably inside GameTest or the engine reset it relies on, and to drop the per-class overrides. With that in place this class keeps only its constructor, which builds the rig through CameraRig.Make. I still need to check that the central reset covers everything the removed hooks cleared: players, SaveData, global settings, Everyplay recording and face cam, IAP and Parse flags, toasts, and the GameAsset instance. A useful test registers a player and changes SaveManager.data in one test, then checks that the next test starts clean whatever the order.